On the Holzpreise tab of formstamm, we need a test for a new price row: enter the Sortiment name, type the Sortiment's ID into its column, move to another row, and check that the saved row in Vor5Holzpreise carries that IDSortiment. Without this test, a regression where the typed ID is not saved would go unnoticed.

FormVorkTests already has helpers that act like a user on a grid. Ansicht finds the DataGridView docked to Fill inside the grid control and focuses it. Tippen picks the cell in a given row whose column's DataPropertyName matches the column name, starts editing and enters the text, leaving the cell still in edit mode. That is exactly what the new FormStammTests case needs for the IDSortiment column of ugrPreise. Both helpers are Private Shared, so FormStammTests cannot call them. I will make both Friend Shared. Ansicht does not have to widen for Tippen's sake, since Tippen calls it from inside FormVorkTests, but any later test wanting a focused view can use it. Copying the helpers into FormStammTests would duplicate code that both test classes rely on, so I won't do that.

The new test appends a row, sets Sortiment directly and types "5" into the last row's IDSortiment cell. It then sets ActiveRow to row 0 so the pending edit is committed and saved. Finally it counts rows with IDPreis = 5 and IDSortiment = 5. The key point is that the typed value, still in edit mode, reaches the database. I should check that Oeffnen(3) probably opens the Holzpreise tab and that 5 is the next IDPreis.